In the game UI script, the variable that holds the random draw for picking a menu level is called `element`. The name hides its purpose and reads like a list item. It should be renamed so the code says it is a roll. The chance split must stay exactly as it is.

The code calls Random.Range(0,101), which gives a value from 0 to 100 inclusive, and stores it in `element`. It then compares that value with 11, 21 and 61 to choose among Menu_Traditional, Menu_Classic, Menu_Historic and Menu_Tourist. The name `element` suggests an index into a collection, but this is a plain percentage-style roll. The existing comment even counts the values per bucket: 11, 10, 40 and 40. I'll rename it to `roll`, which matches how it is used. The same kind of naming cleanup is happening in the other random-draw sites across the project.

This is a pure rename. The bounds, the comparisons, the default `level` value and the comments all stay as they are. Note that the inline "40%" comments are approximate given the 101 possible values. I am not changing them here. A test only needs to confirm that the same roll still maps to the same level at the boundaries 10/11, 20/21 and 60/61.